The shared library we build on now ships under the VCLib namespace rather than RaldaVia. The VimisRegister holder, like the rest of the solution, still points at the old namespace and will not compile against the current library. It needs updating to the new one.

Right now this holder imports RaldaVia.Common, RaldaVia.Entities and RaldaVia.Server. It also uses the old prefix as a literal in two places. The QueryValue for the "Content" field names "RaldaVia.FILE_CONTENT". The file path is built from RaldaVia.Server.BaseConfiguration.FileStorageFolder. Since the library's namespaces are now VCLib.*, the using directives and the fully qualified reference will no longer resolve. The same rename is being applied across many other server and client files.

The change is a straight rename of the prefix, with no aliasing and no shim. The string "RaldaVia.FILE_CONTENT" will not cause a compile error, but it probably names the entity by its qualified type name. If it is left as it is, the lookup fails only at run time, so it has to become "VCLib.FILE_CONTENT" too. Before finishing I should search the project for any other "RaldaVia" string literals. A useful test builds the content query and checks that it resolves against the renamed entity and still returns file content.